In FileDragBehavior, the dependency property backing `Acceptor` is registered with the CLR name `Acceptor` but stored in a field named `AcceptorExtensionsProperty`. The field should follow the usual WPF `<Name>Property` pattern so that tooling, XAML conventions and readers find it where they expect.

Right now the static field `AcceptorExtensionsProperty` registers a dependency property via `nameof(Acceptor)`, typed as `IFileDropAcceptor` and owned by `FileDragBehavior`. The `Acceptor` wrapper's getter and setter go through that field. WPF convention, and some designer and binding tooling, expect the identifier field to be named after the registered name with a `Property` suffix. The "Extensions" part is probably left over from an earlier design in which the behavior took a list of file extensions. A sibling field, `MaxCountPerDragProperty`, already follows the convention. The property is registered as a normal dependency property, not an attached one, so `Acceptor` is what XAML sets. Its behavior stays the same.

The fix is to rename the field to `AcceptorProperty` and update the getter and setter that use it. The registration arguments stay the same. I could keep the old field as an alias, but that would preserve the confusing name for no gain. I still need to search the project for other uses of `AcceptorExtensionsProperty`, in code-behind or XAML, and update them. A quick test should confirm that setting `Acceptor` round-trips through `GetValue(AcceptorProperty)`.